Many editing commands in the label designer quietly do nothing. Changing font or font size, aligning text, toggling multi-line, setting format or content, making selected items the same width, and scaling the layout skip text, grids, images, boxes, lines and most barcodes. The detail band and grids are never found. Images meant to print only sometimes are not locked. Pasting near the right edge uses the wrong page width. Pasting an item that cannot copy itself throws an error. These commands should act on the items they target.

Every bulk operation in GraphicsList decides what an item is by comparing its 类别 string. It tests for "Text", "Grid", "Image", "Rectangle", "VLine", "HLine", "DetailBand", "Barcode128B", "Barcode93", "BarcodeEAN" and "Barcodeitf14". The drawing classes do not return those names. Text reports "文本", images "图片", rectangles "方框", horizontal and vertical lines "水平线" and "垂直线", the detail band "明细区域", Code128 "条形码", Code93 "条码93", EAN "条码", ITF-14 "ITF14", and the grid reports lowercase "grid". So each of these equality checks is false. Draw paints text it means to skip. The scaling, same-width, alignment, font, format and content methods pass over the items they exist to change. The detail-band and grid lookups fall through.

The fix is to compare against the strings the classes actually return. A shared table of these names could back every comparison, and that would be cleaner. For now I keep the literal comparisons the file already uses and only correct the values, so the edit stays narrow. I match each name exactly. "grid" stays lowercase. "条码" and "条码93" are separate strings, and since the tests are equality tests, one cannot catch the other. The Barcode39 and BarcodeUPC branches look like they already use the names those classes return, but I still want to confirm that.

Some other names are stale too. The orientation default is "竖" in both the normal constructor and the serialization constructor. The paste code compares against that same word to choose which page dimension to use for the width. I am changing the default and the comparison to "纵向", which is probably the value page setup writes. I need to check that nothing else still writes "竖", because a mismatch there would send landscape handling down the wrong branch. The field-shift code skips items whose Field is 不使用, but the enum's empty member is 无, so that check becomes DrawObject.Fields.无. The image-locking code refers to DrawImage.PrintSelection.总是. That needs to become the enum that DrawImage now exposes, PicPrintSelection.打印和预览, so that only images outside "print and preview" get locked. I still need to verify that the member has the intended meaning.

In the paste loop, o.CopySelf() may return null, but the code reads o1.左边距 before the null check. I am moving the clamp to pwidthpixel-20 inside the non-null branch. Items that cannot copy themselves then get skipped instead of throwing. The clamp and its bound stay the same.

I am also dropping the usings for System.Collections.Generic, System.Text, the binary formatter, Windows Forms and ComponentModel. The file only needs System, System.Drawing, System.Collections, serialization and permissions. I need to confirm nothing in the file still relies on a type from the removed namespaces.

Tests should pin each repaired path to a real object, not to a string. Draw should skip a DrawText while still drawing the other kinds. Font-size and font-name changes should reach a selected DrawText, Barcode128b, Barcode93, BarcodeEAN and Barcodeitf14. Scaling should resize text, grid, image, rectangle and both line kinds. The same-width command should copy a width between a text and a rectangle. The detail-band lookup should return the DetailBand that is present. The grid lookup should find a DrawGrid by its column count. Pasting should clamp the left margin to pwidthpixel-20, using pheight when the orientation is not "纵向", and it should tolerate a null copy without throwing.